Several service wrapper methods in the BLL layer crash with a null reference when the HTTP call to the backend times out. The affected calls are the station binding lookup, the org-relation get/add/delete calls, the region select/add/update/delete calls and the fill310 call. They read `status` and `message` straight off whatever `LHHttpHelper.SendJsonData` returns. The save and delete wrappers already handle a missing response and report it through the `error` out parameter. These methods should behave the same way: no exception, the usual failure return value, and the timeout message "超时,请重新操作" in `error`.

Each of these methods follows the same pattern. It builds an address, calls `LHHttpHelper.SendJsonData`, and branches on `result.status == 200`. On failure it copies `result.message` into `error`. The comment on `FindStationBindingInfo` already states the problem: unlike save and delete, there is no null check, so a timed-out request throws instead of setting `error`. I take it that a null return from `SendJsonData` is how a timeout shows up. The save/delete wrappers treat it that way, though I still want to confirm it in the helper itself. If so, both the status test and the message read dereference null.

The fix for each method is to guard the success test with `result != null && result.status == 200`. The else branch then picks the message conditionally: `result.message` when a response came back, or the timeout text "超时,请重新操作" when it didn't. I'm reusing that string because it should match what save and delete report. Callers and users then see one consistent message for a timeout whichever operation failed. I should double-check that the wording matches the existing methods character for character, including the comma.

I could have changed `SendJsonData` to return an error result instead of null. Or I could have pulled the check-and-branch into a shared helper, since the pattern repeats nine times. Changing the helper's contract would affect every other caller in the project, including the save/delete paths that already rely on null meaning timeout, so I'm not doing that here. A shared helper is tempting. But the methods return different things on success: the raw `ResultMap`, `true`, or `GetDefaultData<List<...>>()`. On failure they return null, false, or an empty list. Keeping the inline form matches the existing save/delete code and keeps the change small and easy to review.

The return values on failure stay as they are. `FindStationBindingInfo` still returns null. The list getters for org relations and regions still return new empty lists. The add/update/delete/fill310 methods still return false. The difference is that a timeout now lands in those branches too, rather than escaping as an exception. Callers that already check `error` or the return value will handle timeouts without further changes. Any caller that catches `NullReferenceException` to detect a timeout, which is probably none, would need a look. The region select call sends a null body, and that doesn't affect the guard. The mixed use of the `OrgreService` and MideroService addresses is untouched; the existing comments describe it and I'm leaving it alone.

Nothing else in the file needs to change for this. I'll update the `FindStationBindingInfo` comment, which currently says the call has no null check and would be wrong afterward. It should say that, as with save and delete, a null result is treated as a timeout and reported through `error`.

For tests, I'd stub `SendJsonData` to return null for each method. Each one should return its failure value (null, false, or an empty list) and set `error` to the timeout string without throwing. A second case should return a non-200 result with a message and check that the message passes through unchanged. A 200 result should still give the data or true with `error` empty. The two list getters are worth asserting on explicitly: they should return an empty list, not null.